The egg generation routines are hard to read and check. Their local variables carry meaningless numbered names, and the same name means different things in different methods. That makes it slow and error-prone to confirm which random draw feeds which result: species bit, hidden-ability gate, inherited IV slots, shiny value or ability index. I want the locals to have names that say what they hold, so the RNG draw order can be audited against the comments. Every generated result must stay exactly the same for every seed and option.

The generator methods in EggGenerator name nearly every local numerically. In the first generator (probably BW1Gen), `num` is the Nidoran species bit and `flag` is the 2-of-5 hidden-ability gate. `num2`/`num3`/`num4` are the inherited count, the mask of inherited slots and the mask of slots taken from the second parent array. `num7` is tid ^ sid, `num8` and `num10` are shiny values, and `num11` is the PID ability bit. In the BW2 path the same numbers mean different things: `num` and `num2` are the two MT halves and `num3` is the 64-bit seed. The comments already explain the logic, but the reader has to keep a private mapping from numbers to meanings, and that mapping shifts from method to method.

So the need is readability, not behaviour. I will give each local a name that matches its role: speciesBit, hiddenAbilityAllowed, inheritedCount, inheritedSlots, secondParentSlots, slotBit, parentPick, tsv, rollShinyValue, pidShinyValue, abilityBit. In BW2Gen the locals become seedHigh, seedLow, seed, abilityRoll and abilityIndex. In the PID routine they become rollCount, tsv and shinyValue, and in the MT-seeding path, mtSeed. I will use the same name for the same concept across methods, so the three-slot inheritance loop reads identically wherever it appears.

The repeated H/A/B/C/D/S blocks tempt me to fold them into a loop over six slots. I am holding off on that. Those blocks decide which parent array each IV comes from, and in BW2Gen they also control which random IVs consume draws and in what order. A structural rewrite raises the risk of shifting a draw, and that would silently change every downstream result. Renaming alone keeps the draw sequence visibly identical. Two small simplifications are safe. `num9` in the first generator is only an alias of tsv, so I drop it and compare against tsv directly. The CalcOffset result is used once, so I pass it straight into baseLcg.Next. The argument is still evaluated from baseLcg.Seed after the mtSeed draw and before the skip, so the order is unchanged.

The edge cases are compile-level rather than runtime. In BW2Gen the new local `seed` must not collide with any parameter or outer local of the same name. That still needs a look, because C# rejects shadowing within a method. The field `gen.seed` is a member access, so it does not conflict. Names reused across separate methods, such as tsv and inheritedSlots, are fine because each is scoped to its own method. I also need to keep every `ref` argument pointing at the renamed seed variable, so each Util.Next call still advances the same state. I must not touch the order of the METAMON extra draw, the masuda early break or the abilityID bit flip.

Nothing outside this file should need to change, because all the renamed identifiers are locals. The existing comments already describe the renamed values in prose and stay accurate. Where a comment once had to explain what a numbered variable was, the new name now carries that meaning.

A test should pin the outputs, not the names. For a fixed set of seeds, run each generator and compare Name, Nature, Ability, PID, Shiny and all six IVs to values captured before the rename. The seeds should cover Nidoran with nidobaru 1 and 2, each OyaType including METAMON and MESUYUME, masuda on and off, and shinyCharm. They should also include a case where a repeated slot pick lengthens the inheritance loop, so a misdirected draw would show up as a changed result.